The cloudy transition only finds its cloud texture when the app runs from a folder two levels below the source tree, because the image is opened by a relative file path. It should load from the assembly's resources, like the shaders, so the transition works wherever the app is installed or started.

Today CloudyTransitionEffect builds its ImageBrush from a BitmapImage whose Uri is "../../Shaders/clouds.png". That path resolves against wherever the process happens to be, so it only works when the app runs from a build output folder two directories below the project. The shaders already come out of the assembly's resources, so the texture should too. I'll switch the Uri to a pack URI into the SlideShow3 component at Shaders/clouds.png. The image still has to reach the assembly as a Resource build item, and I need to check the project file for that; I'd rather not copy it to the output folder next to the exe.

The existing test reads the PNG from outputDir plus the old relative path, which proves nothing about the packaged app. It should instead take the component path from CloudyTransitionEffect.cs and look it up in the resources dictionary the test already builds. Resource keys are probably lowercase, so I lowercase the path before the lookup. Then I assert that the key exists, with a message naming it, and that the bytes begin with the PNG signature.